When the input stream ends early, the bounded reader's byte-array reads fail silently. They return a short or empty buffer and still advance the tracked position, so later parsing works on garbage. A read that cannot fill the requested range should fail loudly at the point of truncation.

Both buffer-reading methods in BoundedStreamReader first check the request against the bound and throw an IOException if it would overrun. They then call BaseStream.Read and ignore the return value, and add the full requested length to currentPosition either way. Stream.Read may return fewer bytes than asked for, and it returns zero at end of stream. A truncated file therefore leaves stale bytes in the buffer, and the reader's idea of its position drifts away from the real stream.

I'll compare the value Read returns against buffer.Length or count and throw EndOfStreamException when it falls short. The throw comes before currentPosition is updated, so the position is never advanced past data that was not read. The same idea is going into the var-int readers, which are getting ReadByte() < 0 checks, so the error type and message should match theirs.

One caveat is that Read can legitimately return a partial count on streams that are not at their end. A loop until the count is filled would be more lenient. For the file-backed streams here, treating a short read as end of stream is probably acceptable, but the stream types still need a look.

A test should cut a stream short inside a bounded read and check two things: that EndOfStreamException is thrown, and that a full read still advances the position by exactly the requested length.